The on-screen keypads in the app type characters by injecting Windows keystrokes. When the app runs under Mono, for example on Linux, those keystrokes do not reliably reach the focused field. Touch-only terminals then cannot enter digits, letters or symbols. Every keypad should type into the focused control on Mono and keep working as it does today on Windows.

Today each keypad click handler reads the button's code string. If it is numeric, the handler calls keybd_event with that byte to press (flag 0) and release (flag 2) the key. For code "96", the numeric-keypad 0, most of them also call SendKeys.Send("{0}"). Any other code goes to SendKeys.Send wrapped in braces. keybd_event is a user32 P/Invoke, and SendKeys depends on the platform. So under Mono this injection probably fails or goes nowhere, and that is why typing breaks there.

The same pattern repeats in several keypad forms and controls, so I want one shared entry point, KeyPadBase.SendOnMono. It has an overload for a Keys value and one for a SendKeys-style string. It returns true when it has delivered the input itself, and the existing Windows path runs only when it returns false. That keeps Windows behaviour as it is and changes no call order. In this handler the extra "{0}" for code 96 goes through the same guard, so 00 should still produce two zeros on Mono. byte.Parse still runs first and can still throw above 255. The other keypads, including the CapsLock toggles, need the same guard. A test should pin down that on Windows the existing calls still happen, and that on Mono 96 yields "00" and braced names such as "{,}" arrive as literal characters.